Some helpers in `Comum` give wrong results on ordinary input. `ReturnNumbersInText` keeps a leading minus sign. It should return only the digits, even when the text has accented letters, dashes or spaces. `ReplaceInformationDocxFile` should place replacement values in the document exactly as given, even when they contain `&`, `<`, `>` or `$0`. `SetPropriedadesObjetoPorReflection` should cope with a row that has a null cell. These helpers feed documents and objects built from real customer data, so the output must be faithful.

The current test expects `ReturnNumbersInText("abc-123")` to give "-123", so the helper treats a minus sign as part of the number. I want the digit extraction strict. Input like "açaí-1 23" should collapse to "123", with the accented letters, the dash and the space all dropped, and a digit-free input like "abc" still gives "0". Nothing in the test names the old filter, so I need to read it. I suspect a pattern that allows a sign, or a character class that handles non-ASCII letters badly.

For `ReplaceInformationDocxFile`, the existing test only uses plain values like "Ana". A value such as "Ana & <Bia> $0" exposes two likely faults. The first is that `$0` gets read as a regex substitution token if the replacement goes through `Regex.Replace` without escaping. The second is that `&` and `<` break or alter the document if the text is written into raw XML unescaped. I'll check which path the code takes. The test pins that the body's `InnerText` reads back exactly "Cliente: Ana & <Bia> $0, placa ABC1C34".

For `SetPropriedadesObjetoPorReflection`, I'm adding an `Idade` column whose cell is null, which a `DataTable` probably stores as `DBNull`. The mapping should skip or default that value instead of failing the conversion. `Alvo` probably needs an `Idade` property for this to mean anything, and the asserts after the call should confirm "Nome" and "Valor" still map. Related fixes elsewhere cover XML entity decoding and OAuth2 token expiry, so I'll keep this file to the `Comum` behaviour.